Restoring text with the restore-text event command only covers labels and buttons. A text box whose placeholders were replaced keeps that replaced text. Opening a screen like the campaign briefing a second time then shows stale content. The command should also restore text boxes to their loaded text, so placeholders can be filled in again.

DoRestoreTextCommand switches on the control type. For "label" and "button" it copies OriginalText back into Text. Text boxes have no case, and the doc comment even says they keep their replaced text. As a result, once ReplaceString has substituted a placeholder in a text box, later replacements find nothing to match. A briefing box keeps whatever it showed first. I'll add a "textbox" case that resets Text from OriginalText through GetTextBoxByID. I'll also update the summary to say the command puts back the loaded text.

Text boxes carry a TextIsWraped flag. After wrapping, the stored text is probably already split into lines. If I restore the text but leave the flag set, the box would likely skip re-wrapping, so I'll clear it too.

A test should click into the campaign briefing and check that txtBriefing starts with the mission's BriefingDescription. It should then go back and carry on with the campaign selection, so the round trip through restore is covered.